Tests currently fake physics contacts by queueing trigger and collision events by hand. Because of that, nothing checks that a car really drives across a road map. We want the host's own physics to drive the tests. In particular, a car driven forward on the road map should stay on the road and terrain without sinking, travel a real distance, and end up flagged out of bounds and told to get back to battle.

Several tests across the suite call Physics.QueueTrigger or QueueCollision directly. FlagTests even keeps its own list of colliders to mimic enter events. That only proves the scripts react to events we inject. It never proves that bodies, terrain and trigger volumes interact. Now that the host simulates contacts itself, those tests are switched to real movement. This world test adds the broader case of driving a car with Vertical input held at 1 on the road map built with RoadType.Set, until client.isOutOfBounds goes true within 4000 frames.

While driving, I track the lowest clearance above whichever Terrain the car is over. I skip terrains whose footprint doesn't contain the car, because SampleHeight outside the bounds is meaningless. Clearance must stay above -1, which catches falling through the ground. The maximum distance from the start must exceed 500, so the car can't pass by simply stalling or spawning out of bounds. I also assert the "Get Back to Battle!" GUI text, which ties the out-of-bounds state to what the player sees.